TemplateClass, the list-report template, carries a GroupData set that nothing appears to read, and its doc comment still promises grouping data. Neighbouring report classes carry similar leftovers. These unused members mislead readers and travel with every serialized template. They should go, and reports should still render as before.

TemplateClass now holds three things. Template is the DataSet with the "header" and "columns" tables. TemplateFile is the path. GroupData is filled from a groupData constructor argument. Whether a template groups is already decided from header.grouping = 1 in the Template set, so GroupData looks like a leftover. Other dead members are being removed at the same time: CellShell.Sheets, OperationMode.Template, ReportBaseParameters.Template and ReportIdentifier.Code. I'll drop the GroupData property and its assignment and trim the class summary so it describes only the header and columns tables.

I still need to check whether the groupData constructor parameter stays or goes. If it goes, every caller that builds a TemplateClass must change. If it stays, it becomes an unused argument. I also need to search for any reader of GroupData before deleting it. Because the class is [Serializable], I should confirm that no stored or remoted TemplateClass instances would now be read against the new field layout. A test should confirm that a template with header.grouping = 1 is still reported as grouping, and that Template and TemplateFile round-trip unchanged.